The starter offer test covers only a single visit to the main menu. When the menu is entered a second time, the offer could be shown again and a purchase could reach the store more than once. The test should open the menu twice and then check that buying the offer sends exactly one purchase for its product. The bundle must still grant its coins and skin, and the offer must end.

The test currently enters the main menu once and checks that the offer panel is active. It then pays the store for the offer's product, presses the panel button, and checks the 500 coins, the unlocked ranger skin, and that the offer ends. Nothing here catches a repeated showing. If entering the menu again stacks another listener on the panel or queues another store request, one press could buy twice, and the coin and skin checks might not notice.

So I enter the main menu twice before buying. I wrap the button press and the frames that follow in TestGame.Printed, the helper the revive test now uses in place of its manual Console redirection. Then I assert that exactly one printed line, after trimming, equals "[InAppStore] purchase " plus the productId. I pull productId into a local because Store.Pay needs it too. Counting the matching lines rather than using Contains on the whole output is what catches a duplicate. The coin, skin and offer-ended assertions stay as they are.